The journey tests cover power-ups but not the share window, the high-score "challenge a friend" button or the tutorial. Sharing, challenging and the lessons could break with nothing catching it. The power-up journey is also fragile: it reads the water level before ice is used, and it keeps one guide label across a 10-second wait. Both can go stale. I want journeys for sharing, challenging and the tutorial, reached from Help and from a first Play, that check coins, alerts, saved progress and scene changes. The two power-up checks should test what the player actually sees.

The power-up journey reads the water's y position as soon as one object has sunk, then taps ice and later checks that the level holds. Between that read and the freeze the water can probably still move, so the baseline is not the frozen level. I want to take the reading right after Use("ice"), since the claim is that the water holds from the moment it freezes. The guide step has a similar problem. It caches the exSpriteFont child of GamePlay.blastObject and compares that same object after "wait 10". If the blast object is swapped during the wait, the test is checking a stale label. So I re-read the label through GamePlay.blastObject both times. I also check GlobalConstant.isGlow, true after use and false after the wait, so the state itself is covered and not only its text.

For sharing, the journey opens Menu then Share and waits a second. The ShareWindow should slide to a local y of 0, with the layer set to "Social". A Facebook post goes through the share dialog, whose description must mention "Word Shooter". After "fbshare post" there should be a "Message successfully posted" alert, 3 coins, and <Coins>3</Coins> in the saved progress. A Twitter post the same day must not pay again. The first tap only logs in and posts nothing; the second posts once. Mail fills in the subject from _PGS.ApplicationName and a body mentioning the game, also without paying. Offline, Facebook answers "Internet connection not available". ShareBack returns the window to -150 and the layer to "Base".

Challenge a friend needs two cases. With no scores the button shows a "Nothing to share" alert and no dialog. After two local leaderboard reports, 42 and 17, the dialog should carry the top score in its description, exactly "BEAT MY SCORE 42 AND PROVE WHO IS THE BEST PET RANGER AROUND", and link to _PGS.ApplicationURL. That pins down that the highest score is picked, not the latest one reported.

The tutorial is long, so I split it into helpers. LessonEnd waits for the "TutorialNext" layer with NextTutPopup active, returns the title and button text, and presses the button. PowerLesson waits for ShowPowers to be enabled, opens the bar, uses a power and optionally swipes a word. PlayLessons runs the six lessons. The timer lesson is failed once on purpose, so "Relaaaxxx!!! Try Again" is covered before "Well Done! Okay". The guide lesson checks that the active "Guide" label reads "HOUSE". The last popup begins "Well Done champ!", and the rest of its text is the button, which differs by entry point. From Help that button is "Main Menu" and leads back to MainMenu, with the first-play flag false. From a first Play it follows StartTutorial, reads "Play", lands in GamePlay, and sets IsFirstTimePlay true both in memory and in the saved XML. Pause and Resume are checked once through Time.timeScale and the PauseMenu layer.

Some supporting changes come with this. The rule test base should clean up its data folder after each test by implementing IDisposable. Otherwise folders pile up across the growing suite. The real-time wait test should set Time.timeScale to 0 directly instead of going through GameEngine.PauseGame, so it does not depend on whatever else PauseGame does. In GS, earnCoins should be copied from Coins on every start, not only on first login. That probably matters because the share flow pays coins outside GamePlay. The comment in the rule tests about earnCoins at the main menu still needs checking against this.

The tests should pin exact coin totals (640 after ice, 470 after guide, 3 after sharing), exact alert texts and popup labels, and saved-progress contents. Window positions get a tolerance because they settle through animation.